An enemy that has no SpriteRenderer, for example one built in a test world or set up without a sprite, should still take a hit normally and show its floating damage number. Today its damage-text path dereferences the missing sprite and breaks.

DestructibleEnemy.ShowDamageText only calls the base method when entitySprite.isVisible is true. ShowEquipmentColorDamageText returns early when the sprite is not visible. Both read entitySprite with no null check. So for an enemy whose SpriteRenderer has been removed, a hit throws inside the text path instead of showing the number. The visibility check exists only to skip text for enemies off screen. An enemy that has no sprite at all is not off screen, so I treat a missing sprite as visible and show the text in both methods. I keep the isVisible check for enemies that do have a sprite, so culled enemies stay quiet.

The test builds CombatWorld and spawns EnemySoldierSpear1 with 50 HP, deleting its SpriteRenderer. It hits the enemy with a NONE-element sword with damageRangePercentage set to 0, so the damage is fixed at 8. It asserts the HP drops to 42 and that a TextMesh reading "8" exists.